The disclaimer dialog cannot be opened with a chosen message today. Callers need to pass the manager and an index into the disclaimer translation table. The dialog should then show that translated text, with the designer text as fallback, so each workflow can present its own disclaimer.

Today Dlg_WF_Disclaimer has the check box handler that keeps OK enabled only while CHK_Understanding is ticked. It has no constructor that takes the text index and the manager, and callers need one. The fields m_iTexteIndex and m_pManager probably already exist elsewhere in the class and still need a look. I'll add a constructor that stores both and runs InitializeComponent and then Translate, the same order the sibling dialogs use. It then sets TXT_Message.Text from the WF_DISCLAI translation at that index.

I pass the designer's current text as the default to Get, so a missing entry falls back to what the form already shows instead of leaving the box blank. The HN_Translation goes in a using block so it is released right after the lookup. That assumes it is disposable, which I should confirm. The message has to be set after Translate, or a generic translation could overwrite it. A test should open the dialog with a known index and check the text. It should also check the fallback for an unknown index and that OK stays disabled until the box is ticked.